The test helpers have two ways to reach the sandbox. One clicks the main menu's sandbox button, and the other is BuildRun.Enter. The platform-switch tests use the button path while other sandbox tests use BuildRun.Enter. Keeping both means more setup code to maintain. All tests should reach the sandbox through one shared way of entering it, so the suites stay consistent and simple.

Three tests in this file call PlayerRun.OpenSandbox. Two of them, the first and the second, first switch from the headset to the desktop through the main menu. The one that checks the platform buttons stay hidden without a headset calls ChallengeRun.Boot. OpenSandbox clicks "SandboxButton", steps until the scene load finishes, an active player exists and RobotManager.I is set, then steps a few more frames. BuildRun.Enter already does the job of entering the sandbox for PlayerRun.Workshop. PlayerRun.VRSandbox is moving to it as well, so OpenSandbox is being dropped from PlayerRun and these calls must move too.

I swap each OpenSandbox call for BuildRun.Enter and leave the assertions alone. They expect the desktop player to be active with a VR player present, and the platform switch buttons to be hidden when there is no headset. The risk is that BuildRun.Enter may not wait for PlayerManager.activePlayer the way OpenSandbox did. That still needs a look, because the first test asserts on activePlayer right away. The tests should still pin down that the desktop player is active after entering, and that the platform state carries over from the main menu.